On an iPhone, taking a screenshot in the EnCard scene still goes through the Android-only call that asks the current activity to capture the screen. That call does not exist off Android, so the screenshot step misbehaves on iOS. Taking a screenshot should work on an iPhone without touching Android, and a test should guard this.

In VELVOVIO_MainGUI, the screenshot branch clears yidongtupian. It then always builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches currentActivity and calls GetCurrentScreen with persistentDataPath plus imagename. It never checks the platform, so on an iPhone it reaches Android-only machinery. I plan to guard that block with Application.platform == RuntimePlatform.Android and leave the rest of the branch alone. The screenshot output still appears, which should keep working on every platform. I'm not adding an iOS-native save here. The fix is only that non-Android platforms stop calling Android.

The test should load EnCard at 1136x640 and switch Application.platform to IPhonePlayer. It then taps the screenshot controls, waits, and checks that the output contains "screenshot " but no "android ". The platform has to go back to Android before the assertions, so a failed assertion can't leave the setting in place for the other in-process tests. I'm also updating the file's header comment, which now speaks of scripts on scenes or platforms the host does not build.